When the customization dialog opens, the category list already has a selection, but the command list stays empty. The "Image And Text" button-layout group also does not reflect the initial look. The dialog should open showing the selected category's commands, and the layout group should be enabled only when "Image And Text" is checked.

During initialization, m_canProcessEvents stays false until the very end, so that handlers do not act while controls are being filled. The category list gets a selected index, but OnCategoriesListSelectedIndexChanged probably bails out or never fires at a point where it can act, so the command list starts empty. My fix is to invoke that handler once, right after m_canProcessEvents becomes true, and only when SelectedIndex is 0 or greater. I call it directly rather than re-setting SelectedIndex, because setting the same index does not raise the event. The guard covers an empty category list.

In OnTextAndImageCheckedChanged the early return sits ahead of setting m_grpButtonLayout.Enabled. Checking the radio during init therefore leaves the group's enabled state stale. The Enabled assignment is purely cosmetic and touches no settings, so I move it above the guard. The rest of the handler, which changes look and layout settings, stays gated.

A test should open the dialog and check that the command list matches the preselected category. It should also check that the layout group is enabled exactly when the initial look is image and text.